Several things in the hosted game scene look or behave wrong. When the final level's dialog appears, copies of the pizza from earlier levels are still on screen, so there are more pizzas than the game's own and the dialog's. The awards shelf offers a button that shows every award in turn, won or not, which players should never see. A country's grey title stays visible after the country opens. The notebook button in the game does nothing. Each of these should behave as it does in the real game, so that screen output from the host can be trusted.

The host builds the scene from tables: field values keyed "Class.Field", setup actions keyed by class name, and button wiring by class. PizzaView's Basic, Sauce and ElementsRectTransform are already placed "under PizzaRectTransform". However, PizzaRectTransform and GamePlatterRectTransform have no entries of their own, so they probably get whatever default the builder makes, such as separate objects. If the dialog's copy of the pizza is made or destroyed through PizzaRectTransform, and that is not the view's own object, then destroying it probably leaves the view and its sauce images behind. Over several levels those leftovers pile up. The fix is to make PizzaRectTransform the component's own transform and GamePlatterRectTransform its parent. The pizza then is its view, sitting on the game's platter, and removing the copy removes everything. I prefer this to adding cleanup code in the host, because it matches how the real scene is laid out and lets the game's own logic do the removal.

The awards panel has an "OnClick" child that cycles through every award. It is a developer's check, not part of the player's shelf. The Adwards setup already names each award after its type, so I can deactivate that child in the same action with `transform.Find("OnClick")`. This assumes the child exists under that exact name. If it doesn't, Find returns null and setup throws, which at least fails loudly. I still need to confirm the name in the built scene.

CountryView's TitleGraysScale is the greyed title of a closed country. The game fades PopupCanvasGroup when a town opens, but the grey title isn't under it, so it stays. Moving it under PopupCanvasGroup with `SetParent(..., false)` keeps its local layout and lets it fade with the rest of the cover. The other option is to hide it by hand after a town opens, but that would copy game logic into the host. I should check that the existing CountryView.Stiker and SocialButtonProgress entries still apply once a CountryView action exists. They are keyed by field rather than class, so they probably do.

For the notebook, GameController's button list gets "OnClickNotebook=NoteBookOnclick". This uses the existing Name=Method form, so the host's click command can reach it by the name OnClickNotebook. The method name's spelling has to match the game's exactly.

Tests should pin down two things. After the country screen flow opens a town, the output must not contain the grey title for Italy. In the Rome run, a screen taken just before the last two steps must show exactly two cooked sauce images: the game's pizza and the final dialog's copy, with none left from earlier levels. The awards and notebook changes could get their own checks, such as clicking OnClickNotebook and seeing the notebook dialog, but that still needs a look at what the dialog prints.